The connect dialog has no test coverage. Nothing checks that its labels are filled from its resources, with the typed address shown in the "Connect to" option. Nothing checks what the dialog hands to the main window. OK with that option chosen should pass action 1 with the address. Cancel should pass action 2 for off-line. Without a test, a regression here would go unnoticed.

Alongside the link and simulator tests, the suite needs a case for ConnectWindow. The window is built with a culture and a null second argument. Setting IPText and showing the window should give the radio button named skinRadioButton2 the text "Connect to 127.0.0.1". That pins down both the resource lookup and the address substitution. I use the invariant culture so the expected English text does not depend on the machine's locale. I find controls through window.Controls by type and by name or text instead of reaching into private fields. This probably assumes the controls sit directly on the form, not inside a panel. That still needs a check.

The choice goes out through the UserEvent event as VisionToolLibrary5.UserEventArgs. I capture it and assert three things after OK: _type is SENSOR_TO_CONNECT, _action is 1, and _value is the address. After Cancel, _action should be 2, which is how the main window reads off-line. Using WinForms brings in System.Windows.Forms. The test also has to dispose the window and run where a form can be shown. That probably means the test runner needs an STA thread, which is still worth a look.